During scripted attack sequences, a target that points to an empty mercenary slot crashes the game with a null reference. The scene should cope with empty slots: treat an empty slot as having no target, and let the sequence continue without throwing.

In the scripted attack handling, when the target is not a direction character, `GameSceneDirector` reads `_stageManager.slotMercenaries[index].transform` directly. If that slot holds no mercenary, because it was never filled or was probably cleared after a death or removal, the `.transform` access throws. In the first branch, the code then calls `target.GetComponent<CharacterBehaviorController>()` without any check, so it would throw there too. The second branch already checks `if (target != null)`, but it never gets that far, because the slot access fails first.

I'll make the slot lookup return null when the slot is empty, instead of dereferencing it. In the first branch I'll add a null guard ahead of the condition check, so an empty slot is handled the same way as a dead target and goes to the else path. This keeps whatever fallback already exists, and I won't invent a new one. Direction characters are left untouched. A test should run an attack against an empty slot in both paths, confirm nothing throws, and confirm the else branch runs.